The `LocalTools` helper exposes its key-existence check as `hasKey`. That lowercase name breaks the PascalCase convention its own `GetString` and Unity's `PlayerPrefs.HasKey` follow. The method should be named consistently, so call sites read naturally and the API is predictable.

`LocalTools` wraps `PlayerPrefs`, and its key-existence method is the odd one out: it is spelled `hasKey`, while `GetString` and the underlying `PlayerPrefs.HasKey` use PascalCase. The generic persistence classes here (`LocalInt`, `LocalListInt`, `LocalListFloat`) all start `LoadData` by calling `LocalTools.hasKey(key)`, then read the JSON through `GetString` and parse it. The behaviour is fine. The issue is purely that the naming is inconsistent.

I'll rename the method to `HasKey` rather than add a PascalCase alias next to the old one. Keeping both would leave two names for the same thing. Because this is a plain rename, every caller has to move in the same change or the build breaks. That means the three `LoadData` methods here, and probably other scripts that call `hasKey`, which I still need to search for. Behaviour doesn't change, since the method still just returns `PlayerPrefs.HasKey(key)`. A useful test is that `LoadData` still loads stored data when the key exists and skips parsing when it doesn't.